On the points registration form, the back button, the submit button and the delete buttons in the list do nothing when tapped. They are bound by looking up an element named "AddContact", which the form probably no longer has. They should reach the view model's commands so the form can be used.

In this view, backButton and submitButton bind their CommandProperty through a Binding whose source is FindByName("AddContact"), using the paths BindingContext.BackButtonCommand and BindingContext.SubmitCommand. The name probably survives from the page this form was copied from. If no element on the page carries that name, the source is null, the path never resolves, and the buttons have no command. I will point both bindings at the page's real name, "RegistroPuntosForm". I still need to check that the root element is actually named that way.

I am not moving the commands onto each button's own BindingContext. The source-by-name pattern exists so controls inside templates can reach the page's view model, so I keep it and only fix the name. The botonBorrar binding in the related list view uses FindReference("AddContact") for BorrarCommand and needs the same rename. A test should confirm that the back, submit and delete commands all fire.